The startup routine names the stopwatch that times each startup step "js". That name says nothing about what the variable is for, and it makes the timing log calls harder to follow. The sync code nearby has the same problem: the accumulated sync log is called "rvmsg", and a checkpoint string is called "functionReturnValue". Names should say what the variables hold, so the next person reading the startup timing and sync flow does not have to work it out. This is a readability cleanup only. Startup steps, log lines and behaviour must stay exactly as they are.

The startup method creates one Stopwatch with StartNew and keeps it in a local called js. A comment says the same stopwatch goes by ref to every LogLineUtil.Timing call, so each log line covers one startup step. The Timing calls follow StartupProcess, PM Initialized, Retrieve CompanyInfo, Retrieve InvGroups, Retrieve AppPermissions, SyncInterval Loaded, QBDConfig Loaded and LogStartupDone. Each one writes its result through HelpClass.WriteErrorLogs. The only problem is the name. js reads like an abbreviation of something unrelated, and you have to go back to the declaration to see it is the startup timer.

I'll call it startupTimer. It says both what the object is and which phase it measures. That fits this method, because the stopwatch never leaves startup except through the ref argument. I thought about dropping the local and having Timing keep its own clock. But the comment says the shared stopwatch passed by ref is deliberate: Timing probably restarts or reads it so each line covers one interval. Changing that mechanism is out of scope, so only the name changes. The ref passing, the step labels and the true flag all stay the same.

I'm doing the same kind of renaming in the neighbouring sync code, so the naming is consistent. In the background sync handler, rvmsg becomes syncLog, since it gathers the text returned by each sync step plus the "No QB Config Found" note. In the same block, a GlobalPM local named pm and two TimeSpans, ts1 and ts2, are declared but never used within the lines I'm touching, so I'll drop them. StartProcessJournal's return variable is called userName, but it holds a log string that is returned unchanged, so it becomes logString and the summary comment changes to match. In SyncJournal, functionReturnValue is really a progress checkpoint: it goes into the exception message as "Checkpoint: ..." and is also returned. It becomes checkpoint. The SyncBillCredit parameter CustomerID becomes vendorListId, since bills go to vendors. It is still passed by ref to SyncBill.

For each rename I need every use covered, or the build breaks. In the startup method that means the declaration and all eight Timing calls. The pm local in the sync handler is the one to check before deleting it. I need to confirm nothing later in that handler refers to it. The TimeSpans need the same check, though they look unused.

None of this changes behaviour. The string literals, the step order, the ref semantics and the _loadDone assignment after LogStartupDone all stay as they are. The names are local to each method, so nothing outside can see them. The SyncBillCredit parameter is private and passed positionally, so callers are not affected either.

Testing means checking that behaviour did not change rather than covering anything new. The project should compile, and a startup run should still write the same eight timing lines in the same order. A sync run with and without a QB credential should produce the same accumulated log text, including the "No QB Config Found" path. A failing journal push should still log "Checkpoint: <step>, Exception: ..." with the last step reached.